Importing QuickBooks items into the item master does not save cleanly: the row key is not treated as database-assigned, so new items cannot get their own ids. The sync form's item lookups list the stored, active items, so each imported item must be saved with a distinct, database-assigned id.

In the item master data row, IdEntityColumn is declared with typeof(long) and a single true flag, which I read as marking it the key. Nothing tells the persistence layer that the database assigns the value. When the QuickBooks import creates several new QB_ItemMaster rows, they probably all carry the default Id of 0 until saved. That likely makes the inserts collide, or leaves the cache unable to tell the rows apart. This matters more now because the sync form's load builds _salesItemList, and the receiving and discount lists copied from it, out of the company's stored active QB_ItemMaster rows.

The fix I want is a second true on the column constructor, which I expect marks the key as database-generated. The other way would be to hand out ids myself before saving, but that ignores the table's identity and risks races. I still need to check that the underlying table really is an identity column. I also need to look at whether the other QB_ tables that get imported rows need the same flag. A test should import two or more new items in one save and confirm each gets a distinct Id from the store, then check that the form's item lists show the active ones.